The text configurator has several bugs around placeholders. When a user deletes a protected "#...#" placeholder, either with the delete-variable button or with Delete/Backspace, the text disappears but its attribute entry stays in the attribute list. The list then no longer matches the placeholders in the text. Refusing a character-limit increase lowers the stored limit to one below what it was before, when it should restore the old value. Serialising the text also fails when no text chain can be built. All three should behave correctly so that saved texts and limits stay consistent.

Today the KeyDown handler for Delete and Backspace goes ahead only when the selection holds exactly two '#' characters. It unprotects the selection and calls Cut, and its own comment says the attribute list is not touched. btnLoescheVariable_Click does the same without even checking the selection. So mTextAttributListe keeps an entry for a placeholder that no longer exists in rtxText. Any later lookup by placeholder position probably lands on the wrong attribute.

The fix is to remove the attribute in the same place the text is removed. I use GetVariablenPosition() as the index into mTextAttributListe, and I reset mVariableNr to -1 so nothing keeps pointing at the deleted or shifted entry. For the button, I only remove when the selected text holds exactly two '#'. That matches the keyboard path and avoids removing an entry when the user has selected ordinary text. The removal has to happen before Cut, while the selection still marks the placeholder and GetVariablenPosition can still find it. I'm assuming GetVariablenPosition counts placeholders before the selection; I still need to check how it does that so the index lines up.

In the limit-change handler, xZeichenLaenge is the new value minus the stored MaximaleAnzahlZeichen. The value written back on refusal is computed as the new value minus that difference minus 1. That works out to the old limit minus one, so every refused increase shaves one off. Dropping the "- 1" restores exactly the old limit. I also update the comment, because it currently describes the off-by-one as if it were intended.

Serialisation calls ErstelleTextKette and then Serialisieren on the result with no null check. I guard it so the method returns the empty string when no chain can be built.

Tests should pin down four things. Deleting a placeholder by key or by button shortens the attribute list by one and removes the correct entry. A button delete on a selection without a placeholder leaves the list unchanged. A refused limit increase leaves MaximaleAnzahlZeichen at its previous value. Serialising with no chain returns an empty string.